In ConfigurationValueSet, rows that come before the address row (protocol read "0x0028") in dtParameters are handled with channel 0 instead of the channel found for that address. As a result, their values can land in the wrong channel. Every row, whatever its position, should use the channel from the address row.

Today the loop walks dtParameters.Rows in order, and liChannel starts at 0. It is set only when the address row is reached and is never reset per row. Any row earlier in the table than the address row is therefore handled with channel 0. The cause is ordering, not the channel lookup itself. I could sort or reorder the table, but that would disturb row indexes, and the offset into values is computed from row 0's address. I could also run a separate pre-pass that finds the channel. Instead I first find the index of the row whose PRODUCTPROTOCOLREAD is "0x0028". The main loop then starts at -1 when that row exists, handles that row first, and skips it when its normal index comes up. The per-row body stays as it is.

Edge cases: if no address row exists, the loop starts at 0 and behaves as it does today, with channel 0. Only the first matching row is treated as the address row. The offset computation still uses the real row index i. A test should place the address row in the middle of the table and check that the rows before it use its channel. It should also confirm that the address row is handled exactly once, and that the behaviour without an address row is unchanged.